When I use the player context menu to start, pause, stop or end a player and then open the menu on another player before the server replies, the second player's status changes. The first player's status does not. Each OK reply should update only the player the command was sent for. Otherwise the admin view shows wrong statuses whenever replies are slow.

StartPlayer, PausePlayer, StopPlayer and EndPlayer each pass selectedPlayer to the handler. Each also gives the handler a callback that, on a Base.OK reply, sets selectedPlayer.status. The lambda reads the field when the reply arrives, not when the command is sent. selectedPlayer is probably reassigned whenever the menu opens on someone else. So a reply that comes after that switch writes Game, Pause, Stop or End onto the wrong player and leaves the intended one unchanged. Error replies already leave the status alone, and that stays the same.

The fix is to copy selectedPlayer into a local at the start of each method and use that local both for the handler call and inside the callback. That way the command and the status update always refer to the same Player. I prefer this to checking inside the callback whether the selection still matches, because the update should still happen for the original player even after the user moves on. The other methods in this class that take callbacks still need a look for the same pattern. A test should send StartPlayer for one player, right-click a second player before the reply, run until the first player's headband and status reach Game, and then assert that the second player's status is not Game.